The Default colour theme only works when a Default.xml file sits in the themes folder beside the program. If that file is missing, the user who has picked no theme gets no proper Default colours. Default should be built into the program: system colours in the Day scheme and a readable dark palette in the Night scheme. Then it works on every install, with no theme file needed.

Right now the loader first resets the form and button colours to the SystemColors defaults. When ActiveColorScheme is empty, it swaps in the name "Default" and reads ColorDirectory/Default.xml, just like any named theme. So the "no theme" case hangs on a file shipping beside the program, and a user whose themes folder lacks it ends up in whatever the catch path does. That path probably logs a failure on every start. Since the empty setting already means "the Default theme", I want that case handled in code. I'll drop the DEFAULT_THEME constant and return early when ActiveColorScheme is "". Named themes keep loading from their own XML files as before.

For Day, the SystemColors values already set at the top of the method are right, so I return with them unchanged. For Night I set form and button backgrounds to a dark grey (0x26, 0x29, 0x2E) and their foregrounds to a light grey (0xE0, 0xE0, 0xE0). I check ClientConfig.ColorScheme against "Night" exactly, so any other value falls back to the Day colours. I'll also update the class comment to say Default is built in. A test should check both schemes with an empty theme and no themes folder at all, and check that a named theme still reads its XML.